In the cache control panel setup, the loop over memHierarchy.ListOfTargetCaches names its loop variable `control`. That is misleading in a WinForms class full of real controls (controlNew, checkboxes, this.Controls), because the item is actually a memory type descriptor. Rename it so it reads as what it is, with no change in behaviour.

The loop walks memHierarchy.ListOfTargetCaches as CcsMemoryTypeDescriptor items. It keeps those where IsCache is true and CacheTagRamHandler is not null, and adds each one to listOfCachesToDisplay. For each, it builds a CheckBox whose tooltip uses the descriptor's Name and whose Tag holds the descriptor. Calling the iteration variable `control` clashes with controlNew and this.Controls.Add right beside it, and a reader could easily take it for a UI control. I'm renaming it to memType, which matches the descriptor's type. Nearby, an unused-looking cmtd local is already declared, and I'm leaving it alone since reusing it isn't part of this cleanup.

This is part of a broader naming pass: dspItem becomes coreProperties, the misnamed cacheDifferencesPercent string becomes testResult, and localInt/localString become modeIndex/modeLabel. I need to make sure every use inside the loop body is renamed, including the filter, the Add call, the tooltip string and the Tag, and that memType doesn't shadow anything in scope. Behaviour is identical, so the real check is that it compiles and the checkboxes still show and tag the same caches.